The file's opening summary of the first person's content says the kit includes the items its keys use, but not where those items live or that the rifle comes with its scope. Readers should learn that from the header. The repeated lines that register each gun into PlayerItems should also be tidied so adding another gun stays a one-word edit.

Right now the header comment lists "the items that its keys use" without saying where they are or that the rifle is paired with the Scope item built just below it. I'm adding a short parenthetical saying they sit in the Resources folders, along with the rifle and its scope. That the kit items end up under Resources is my reading of how KitItem and Gun store them, so I should confirm it before writing it down. Behaviour does not change.

In the same block, rifle and launcher each get their own assignment of its transform into PlayerItems under its name. I'll fold these into one foreach over an array of the two guns. Order is kept, rifle then launcher, so if the names ever collided the launcher would still overwrite, exactly as now. I choose a loop over a helper method because two entries don't justify a new name. The Scope setup and Host.Build stay as they are. A test should check that PlayerItems holds both guns, keyed by their names and pointing to their transforms.